The end-to-end test that plays a game against the computer through the human seat's UI handlers never plays action cards, trades resources or answers the Traveling Merchant by hand. Today the human seat plays nothing but builds, payments, gold, choices, drops, picks and the event cards. Goldsmith, Merchant Caravan, Brigitta, the Arsonist's building choice, an ordinary trade and the Traveling Merchant with gold are never played through their handlers, so breakage there goes unnoticed. The test should play these the way a person would. It should also check that each one, and one action card taken from inside the hand, actually happened.

PlayAsTheHuman currently tries a chain of handlers in order: BuildByDragging, PayByTapping, GainGoldByTapping, ChooseByTapping, DropByDragging, PickByClicking, and then FeudOnTheTable, RiotsOnTheTable and FraternalFeudsByClicking. If none of them takes the turn, it falls back to the action button. Action-card enter actions, special trades, Brigitta's dice, the Arsonist's building and the ordinary trade are not handled by that chain. They are either skipped with the button or never offered, so their UI paths go untested even though the game runs to its end.

I want handlers for each of these, all but the ordinary trade's placed ahead of the build handler, so that the human plays an action card as soon as the game lets him. The action cards get a small map from enter action to card id: Goldsmith, MerchantCaravan, BrigittaTheWiseWoman and EOT_Arsonist. The card is found in the hand by that id. It is dragged from the card fan only if BaseBuildHandCardRule.GetPlayableHandCardsIndices says its index is playable, since the fan would refuse the drag otherwise. I drag the real card view onto the principalities rather than calling the game logic, because the handler code is the thing under test. When the card is not the last one in the hand, I record that it came from inside the hand. That covers fan index handling, which playing only the last card would miss.

The Goldsmith, Merchant Caravan and Traveling Merchant trades share one special trade state, so one handler serves all three. It first waits until the region views show the same amounts as the logic, so that taps hit settled cards. It then taps regions that may pay until the selected pay reaches the required amount. The Traveling Merchant takes only the gold that is there, up to what it asks for. It then taps regions with room, meaning below 3, for the gain until the minimum of paid and gained is reached, and waits for each tap to show. When there is nothing to pay, I return false and leave the skip to the button. As with the other handlers, way chooses the tapping order: forward for 0, reversed for 1.

Brigitta's handler clicks value 3 or 5 in the DiceSelectionUI and then its confirm button. That button is private, so I reach it by reflection. The Arsonist handler picks the first or last offered building. It reads the private selection list of the select-from-list base handler and taps the building only if it is not already selected. Then it clicks the action button. The ordinary trade happens once per game, guarded by a static traded flag that PlayToTheEnd resets. First the trade start button is clicked. Then regions of one resource kind are tapped until BaseTradeResourceRule.TradeEnoughResourcesPayed holds, and a region of another kind is tapped for the gain. Last, the visible confirm overlay's confirm button is clicked. TradeByTapping sits after BuildByDragging in the chain, so it runs only when nothing can be built.

Each handler asserts that a new entry lands in played within a bounded number of frames, so a stuck handler fails with a named message instead of hanging the game. Each one but the action-card drag also adds its name to a static byHand set.

The test that plays through the human seat clears byHand first, because the set is static and shared with other games. At the end it asserts that byHand contains all four action cards, "from inside the hand", the Traveling Merchant and Base_TradeResource. Whether one seeded game against the computer really reaches every one of these still needs a look. If it does not, the way or seed may have to change.